In the DDovoz_ZNH state enum, "Rozpracovany" has its own number 34, so a draft document is not seen as Porizovano by state checks. Callers also expect the spellings "Rozpracován" and "Odeslán". Each name should map to the state it means.

Today the enum gives Rozpracovany its own value, 34. A check such as stav == Porizovano, the kind that gates sending and deleting, treats it as a different state even though both names mean a draft. The enum also has no members named Rozpracován or Odeslán, so callers that use those spellings cannot use this enum. I will make Rozpracovany an alias of Porizovano and add Rozpracován and Odeslán as aliases of Porizovano and Odeslano. This matches how the Tcp, Vyvoz, VyvozCMR, Dovoz_PN and Zaruky state enums are being aligned. I prefer aliases to renumbering Porizovano or adding special cases at each check, because aliases keep one stored value per state.

Edge cases: 34 no longer has a name, so any stored 34 still needs a look. ToString on an aliased value may return either name, so display code that relies on the name should be checked. A test should confirm that each alias compares equal to its target.